The world-space bounding box code, which transforms all eight corners of a mesh's local bounds and widens min/max per axis, is written out twice: in ModelUtils' mesh-bounds loop and in ValnoTecModel's instance setup. Both copies should instead go through one shared transform-bounds routine. That way rotated meshes are measured identically everywhere, and a fix in one place can't drift from the other.

Right now the ModelUtils loop takes each child MeshFilter and recalculates its mesh bounds. It then walks all eight corners using the bit tricks on i, pushes each corner through meshTransform.TransformPoint, and folds them into worldMin/worldMax starting from positive and negative infinity. Those values then update minPoint/maxPoint. ValnoTecModel has an almost identical eight-corner loop that feeds AxisAlignedBox3. The duplication is the only issue; the math itself is correct for rotated meshes. I'll route both through PCMeshDisplay.TransformBounds(transform, bounds) and read .min and .max from the returned Bounds. That keeps worldMin/worldMax as local names, so the minPoint/maxPoint updates downstream stay untouched.

The helper has to match the current behaviour exactly: all eight corners, not just min and max, so rotated meshes don't shrink. PCMeshDisplay probably already has it, or gets it alongside, and it needs to be reachable from this static class. A test should pin down that for a mesh rotated 45° around Y, the helper's min/max equal the old corner loop's output. It should also check that identity and scaled or negatively scaled transforms give the same box.